Stock data for the product list is applied to the products through a detour back to the main thread, even though the continuation that receives the stock query result is meant to run on the UI scheduler already. Updating `DadosEstoque`, raising the `Produtos` change notification and loading pending stock should run directly on the UI context and in order, with no extra dispatch hop.

The view model stores `_taskScheduler = taskScheduler ?? TaskScheduler.Current`. When the constructor runs outside a task, `TaskScheduler.Current` is probably the default thread-pool scheduler, not the UI one. That means the `ContinueWith` in the stock query runs on a pool thread. This is probably why the body wraps everything in `_deviceService.BeginInvokeOnMainThread`. The result is that the product updates, `RaisePropertyChanged(nameof(Produtos))` and `CarregarDadosDoEstoquePendentes()` are queued together as one main-thread callback, not run as part of the continuation. The real cause is the default scheduler, so I fix it there. If no scheduler is injected, I use `TaskScheduler.FromCurrentSynchronizationContext()`. Then the dispatch wrapper can go, and the `result` checks, the loop and the flag reset run inline.

There are caveats. `FromCurrentSynchronizationContext` throws if there is no current synchronization context. Callers that construct this view model off the UI thread without passing a scheduler, including tests, will now fail. Tests should inject a scheduler, and construction sites still need a look. The continuation is async, so after `await resultadoConsulta` the code probably resumes on the captured context only if one exists. That is worth confirming. `consultandoEstoque` is still reset only when `result` is non-empty, and this change leaves that as is. A test with an injected scheduler should check that matching products get `DadosEstoque` and that `Produtos` raises a change notification.